In the galaxy scene's land-confirm pop-up, the hero card template is an inactive card that sits inside the card container itself. It should instead be a stand-alone prefab asset that the factory clones from, as the game's real prefab is. The template should keep its lock and highlight off. Then nothing walking the container meets a stray template, and choosing a hero through a card's toggle updates the saved team correctly.

Right now GalaxyScene builds a CardHero with Part under land.factoryCard.transform. It deactivates the card, runs SceneBuilder.Wire on it, turns off lockObject and activeObj, and hands that scene object to land.factoryCard.componentBase. So the template lives inside the same hierarchy the factory fills. Code that gathers or iterates cards there can probably pick it up, and every clone starts from a scene instance rather than an asset. I want the template to come from a path, the same way PlanetMapPrefab is registered with EngineLoop.RegisterAsset. So I register "HostPrefabs/Galaxy/CardHero" with a builder that makes the card through Prefabs.Build and switches its lock and highlight off. The scene then only calls Resources.Load<GameObject> on that path. I still need to check that Prefabs.Build wires the card's fields the way SceneBuilder.Wire did. Otherwise lockObject and activeObj may be null when the builder touches them.

The galaxy test should choose Hulk the way a player does, by setting the card's Toggle.isOn, and not through ClickToCardHero. It should take only cards that are activeInHierarchy, so that inactive or pooled entries are not chosen. It then asserts that Save["teamHeroes"][1] becomes "Hulk". That test needs a using for UnityEngine.UI.